The ViewState-backed properties in this control (Count, ElementId, NoneText, ResourceNoneName, Type) all read their stored value into a local named obj2. That name is unclear and slows reading. The local should get a name that says what it holds. The cleanup should match the renaming going on in the related upload control. Behaviour, defaults and casts must stay exactly as they are.

Each of these getters does the same thing. It pulls an entry out of this.ViewState by key and stores it in a local called obj2. If that local is not null, the getter casts it to the property's type and returns it. Otherwise it returns a default: 10 for Count, an empty string for ElementId and NoneText, "selectnone" for ResourceNoneName, and RecordType.KeyWord for Type. The name obj2 tells the reader nothing, and the number suffix hints at an obj1 that does not exist. I'm renaming it to saved in every getter, because the value is whatever was saved in view state earlier. The upload control is getting the same kind of cleanup, with str2 and str3 becoming type and elementId.

I considered the shorter `ViewState["X"] as string ?? ""` form for the string getters. I'm not using it, because it can't cover the int and enum getters, and it would also change what happens if a wrong type is stored: today the cast throws, and `as` would quietly fall back to the default. A plain rename keeps every branch and cast the same, so there is no runtime change. Each local is scoped to its own getter, so using the same name in all of them causes no clash. The setters and the other members probably need no edits. Existing tests of the defaults and of round-tripping through ViewState should pass unchanged.